When the touch device is not present at startup, the utility's window hangs: the device search waits until the device appears, and that wait happens on the UI thread. The app also leaks resources. GDI bitmap handles made for the enable/disable images are never freed, the Graphics object used to read the DPI is never disposed, and registry keys opened for each settings read or write stay open. Startup should stay responsive whether or not the device is attached, and these handles should be released once they have served their purpose.

Today the initialisation code stores the device ID and then calls FindDevice(false) directly, putting the result in flag. FindDevice keeps polling until the device exists. So on a machine where the touch device is missing or slow to enumerate, the constructor never returns and the window never shows. The search that runs after a device is lost probably already goes through a worker. Startup should do the same, so I queue FindDevice(false) on the ThreadPool. That is lighter than creating a dedicated Thread, and it matches the existing pattern instead of adding a timer or a different scheme. One consequence is that flag is no longer set from this call. I need to check whether anything after init reads flag and expects it to reflect the first search. I also need to check that FindDevice marshals any UI updates through the dispatcher, because it now runs off the UI thread from the very first call.

On the resource side, GetHbitmap returns an HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels, so I can call DeleteObject right after creating each BitmapSource, for both imgHandle1 and imgHandle2. This means adding a gdi32 DeleteObject import next to the existing EnumDisplayDevices import. The Graphics object gs is only needed to read DpiX. I dispose it as soon as dpiRatio is computed, but I still need to confirm nothing later in that method uses gs.

In the settings helper, both the write and the read open a key with Registry.CurrentUser.CreateSubKey and never close it. Wrapping the SetValue and GetValue calls in using blocks closes the key on every path. That includes a bad cast or a denied access, which the existing catch still turns into false or -1, so those return values stay as they are.

Tests should cover four things. Launching with the device absent still shows the window promptly, and the state updates once the device arrives. Toggling images repeatedly does not grow the process's GDI object count. Repeated settings reads and writes do not accumulate open registry handles. And the false and -1 fallbacks still hold when the value is missing or access fails.